When a Massachusetts real-estate case is printed from frmNav, the property report comes out wrong. It does not show the case's property. The deed, mortgage and party sections are fine. The printout should show the property actually linked to the case, so that printed case details are complete and correct.

For an MA Real Estate case, frmNav builds a separate report for each part of the case. The deed is fetched with Deed.GetDeed(CStr(c.index)). The property is currently fetched with PropertyInfo.GetProperty(CStr(c.index)), which treats the case index as the property's key. That is probably wrong, because the case reaches its property through pReference. The lookup by index finds nothing, or finds some other record, so the property report prints empty or wrong. The fix is to pass c.pReference to GetProperty, the same way other code reaches party records through saved.pReference. The deed lookup stays on CStr(c.index). The comment above these calls groups the deed and property lookups together, so it needs rewording.

GetProperty's parameter type should still be checked so that c.pReference goes in without an odd conversion. It is also unclear what happens for a case with no property, where GetProperty may return Nothing. A test should create an MA Real Estate case with its property stored under pReference, open the details print preview, and assert that the property's own text appears in it.